The hit-effect spawns in StrikeZoneControler store the result of Instantiate in a local ObjHitEffect that is never read, and the code carries a pointless "as GameObject" cast. This produces unused-variable compiler warnings and clutter. The effects should spawn exactly as they do now, with cleaner code and no warnings.

Right now StrikeZoneControler spawns HitEffect in three places: at the meteo's position, at the tekyu's position and at the Bom's position, each time with transform.rotation. Each call assigns the result to a local GameObject ObjHitEffect and then ignores it, so the compiler warns about an unused variable. The effect prefab probably plays and cleans itself up, which is why no reference is ever kept. My fix is to call Instantiate on its own and drop both the assignment and the "as GameObject" cast. Position, rotation and prefab stay the same, so runtime behaviour does not change.

I'm making the same kind of edit in Meteo and MeteoMaker. Where nothing reads the result, as with Doon and HitEffect in Meteo, the local goes. Where the result is used, such as Hit having its text set or meteo and Bom being reparented, I keep the explicit cast and drop only the redundant "as". A quick play check that the hit effects still appear at the enemy positions is enough.